In the craft mini-game, market currency rewards no longer fly to the market balance, and the balance does not count up afterwards. They go to the common rewards target like every other reward. Market currency should land on the market balance and update it, so players can see where their earnings went.

The reward fly sequence makes two decisions from the reward type. One is the fly target: the market balance's SymbolsFlyTarget or the popup's common RewardsFlyTarget. The other is whether a balance change action is appended after the symbol lands and hides. Both checks compare against RewardType.CraftCurrency. The reward that represents market money is probably now typed RewardType.CraftMarketCurrency, so market rewards fail the check. They take the generic path and never trigger the balance count-up. I will switch both comparisons to CraftMarketCurrency and update the comment to match.

Both branches have to change together. If only one changed, a market reward could fly to the balance without the count-up following, or the reverse. I still need to check whether plain CraftCurrency rewards exist elsewhere and should keep the common target. A test should confirm two things: a CraftMarketCurrency reward targets the balance and ends with the balance change action, and other types go to RewardsFlyTarget with no balance change.